The seeker's edit mode has two separate exit paths, and they don't behave the same. One path never clears the edit-mode state, so the controller can still think it is editing after the view has returned to normal. Both ways of leaving seeker mode should restore the same state.

Right now the branch that runs when `_editMode` is true rebuilds the exit by hand. It forces `eVisualStyle` to `IconStyle`, puts the item back on `mainLayerID`, hides the overlay camera, calls `update_presentation()` and clears `_editMode`. The other close path, which I expect is `_onCloseSeekerMode`, only acts when the item is in `SummaryStyle`. It restores the layer and the overlay camera but never resets `_editMode`. So closing through that path leaves the flag set, and the next event probably takes the edit-mode branch when it shouldn't.

I'll have that `SummaryStyle` block clear `_editMode`, and have the edit-mode branch call `_onCloseSeekerMode()` so there is only one exit routine. The old branch set `IconStyle` and called `update_presentation()` unconditionally. Before relying on the shared routine, I still need to check that it does both of those things too. If the item is not in `SummaryStyle` when edit mode ends, the shared routine may skip that block entirely, and the flag would stay set. A test should close seeker mode through each path and confirm that `_editMode` is false, the layer is `mainLayerID`, the overlay camera is hidden and the style is back to the icon view.